The work experience form's company picker is out of step with the lookup item type used by the search page and the form's view model. That type is now probably the one in the ApplicantApp.Pages namespace, but this page still builds and subscribes with a different lookup item model type. The page should use the same lookup item type throughout. Then the current company is passed to the lookup page, and a company chosen there reaches the form with its required-field check as before.

Today the page opens LookupSearchPage with AvailableLookupItems filled from _viewModel.SelectedCompany, copying DisplayText, IconType, Text and so on into a new item. It also subscribes to "CompanyMessageCenter" expecting a list of that same item type. Both spots name Models.Lookup.LookupItemModel. The view model now declares SelectedCompany as Pages.LookupItemModel, and the lookup services build Pages.LookupItemModel rows, so the page no longer matches. The subscription is the subtle part: MessagingCenter matches on the exact generic arguments. If the page subscribes with the old type while the lookup page sends the new one, the callback probably never fires and the picked company is silently dropped. Because the page lives in ApplicantApp.Pages.Profile, a bare LookupItemModel should resolve to the enclosing ApplicantApp.Pages type. I'll use the bare name rather than add an alias like the one the job search view model declares. I still need to check that no using directive in this file pulls in a second LookupItemModel that would make the name ambiguous.

The two private fields for the back-press flag and the experience id also get short names whose meaning is unclear. Every read and write of them further down the file has to follow, or it won't compile. A test should open the picker with and without a SelectedCompany, send a selection under "CompanyMessageCenter", and confirm that the first item lands in the view model. An empty or null selection should keep the previous company and show the required-field error.